The nested tab type inside TabStrip carries an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. It appears wherever code holds a tab: fields, parameters, locals, casts and a using alias, in many files. Readers cannot tell from the name that it is a tab in the strip, and that makes the code around opening, renaming and showing files hard to follow. The type should get a clear, descriptive name, and every place that refers to it should use that name consistently. Behaviour must stay exactly the same and the project must still build.

In this file the nested type TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB shows up in three places. It is the type of the item parameter of the file-reading method GLHKACDFMCMILLOJPHLBHFIJNHDNGJIMCEFK. It is the local tab in the menu handler that starts from the clicked ButtonMenuItem. It is also the item that the rename path fetches by oldpath from JCDKHFJLJPGIEEIHPLLKMBIAKCJCBMEGBLAE; that code then sets GDLLODPLOAMJKAPJPIDJJNFGEKPEPCHDNKMD and TempPath on it. Nothing about the name says what the type is, yet the code around it shows it is one tab of the strip. I plan to rename it StripTab. That fits the containing TabStrip and says what the object is.

I could leave the type as it is and add a using alias in each file, the way GmsSymbolVereinfacht already does in one place. That only hides the name file by file, and the alias names differ from file to file. Renaming the type itself gives one name everywhere. Since it is nested, the qualified form NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.StripTab stays valid. I am not renaming the members in this pass, such as the path property or the dictionary indexer. That keeps the change to one type and easy to review.

The rename has to cover every reference in one go, or the build breaks. That means the declaration inside TabStrip and, in this file, the method signature, the null-initialised local and the indexer result. It also means the other files: a method parameter on the workspace type, the search and result panels and the SearchResultsPanel constructor, and the options, chart and copy-settings tabs. It covers the history manager's IsCurrentSelection locals, the using alias GmsSymbolVereinfacht, the rename helper's entry local, and the tab control's selectedTab, hoveredTab, hoveredCloseTab and tabRows fields. There is also a cast of sender and a default(...) expression in the mouse handlers. The cast must change as well, or it will fail to compile. If anything looks the type up by name through reflection or serialization, it would break quietly, so I still need to search the project for string uses of the old name.

No test needs new logic, because behaviour does not change. The check is that the solution builds cleanly and the old name is gone from every source file. After that I want a quick manual pass. Open a file into a tab, rename it and confirm the tab's path and TempPath follow the new name. Then click and hover tabs, and use the menu that shows or hides a tab.